The download helper and the thread pool have to build with an older C# compiler that rejects newer syntax. Today they use lambda expressions and the null-coalescing operator on a nullable content length. They should compile on that toolchain and still behave exactly as they do now.

DownloadAsyn starts a Thread whose body is a lambda. Inside it, the code reads response.Content.Headers.ContentLength and uses ?? to fall back to -1 when the length is missing. The thread pool in LANRAREL.Common also builds its worker thread from a lambda that captures generation. Our target compiler level probably does not accept these forms, so I am rewriting them in older syntax. The lambdas become anonymous delegate() blocks. The ?? becomes an explicit HasValue check that takes Value, or -1 when there is no value. I am not adding helpers, because the behaviour is trivial and a direct rewrite is the smallest change.

The delegate still has to capture the local generation copy so the closure stays the same. The -1 fallback has to stay exactly the same for the progress callback. I also still need to look through the other files for the same constructs. A useful test is a download from a server that sends no Content-Length, which should report a total of -1.